In the tunnels and the coliseum combat scenes the player can enter action mode, but the second on-screen joystick is never picked up there. Code that checks whether that joystick is active in action mode then finds nothing, so fights in those scenes can break. The second joystick should be found in every scene where action mode is possible, just as it is in the strike tutorials and the final tutorial.

Right now, when the controller sets up its joysticks, it finds "Palanca Joystick 2" and "Joystick Base 2" only when Application.loadedLevelName is "Tutorial Golpes 1", "Tutorial Golpes 2" or "Tutorial Final". In every other scene palancaJoystick2 and baseJoystick2 stay null. The comment already warns that code reading baseJoystick2.active in action mode depends on the joystick being there. Action mode can also be entered in "Tuneles" and in the coliseum combat scenes, so those scenes probably hit a null reference. The fix is to add those scenes to the condition and update the comment so it lists where the second joystick exists.

I match the coliseums with StartsWith("Escenario de Combate Coliseo") rather than listing each one. That way any numbered or variant coliseum scene is covered without touching this check again. The trade-off is that any future scene whose name starts with that prefix must also contain both joystick objects, or the GameObject.Find(...).GetComponent chain will throw. I still need to confirm that "Tuneles" and every coliseum scene really have "Palanca Joystick 2" and "Joystick Base 2". A test should load each of these scenes and check that both fields are non-null, then enter action mode and check that nothing throws.